The measurement-mode names are used inconsistently across the code. One place says `pH`, another `Ph`, and the same conductivity, salinity, saturation and "no item" modes each go by several spellings. These references cannot all match one `MeasMode` definition, so the forms that turn a mode into a label or read one from the settings file do not line up with each other. I want every file to use the same set of mode names. The labels users see and the settings-file keys should stay exactly as they are.

This file turns a `MeasMode` into its display label, such as "pH", "mV", "ION", "COND" or "Sat.ratio". In `measitemSelect` it also turns a settings-file key, such as "PH", "MV", "Ion", "COND" or "SO", back into a mode, and any unknown key falls back to `MeasMode.NONE`. The members it names are `pH`, `mV`, `ION`, `Cond`, `SatO2` and `NONE`. Other files name the same modes as `Ph`, `CON`, `Condactivity`, `SAL`, `Salt` and `OFF`. One calibration switch even uses `ODO` where it calls `ReqCalibPH`. They cannot all refer to one enum. The cause is naming drift, not a logic fault.

I am settling on `PH`, `MV`, `ORP`, `Ion`, `COND`, `Sali`, `DO`, `SO`, `O2` and `Machine`. This set matches the keys `measitemSelect` already parses, so the settings text and the enum names agree. Renaming toward `pH` or `Cond` would keep that mismatch.

The fallback for unknown keys moves to `Machine`. That is the same value `MeasconditionArchive` uses for an unset channel item, so "nothing selected" probably means the same thing everywhere. Whether any other code still relies on a distinct NONE or OFF value needs a look. The display labels stay untouched, so the UI text does not change. Every other switch, default value and loader has to move to the same names, along with the enum itself. A test should check that each settings key maps to its mode, that an unknown key yields `Machine`, and that each mode still shows its current label.